The territory test suite covers hunting and traps but never exercises the secret market, where a wandering merchant appears in the player's territory and offers a trade. Nothing currently confirms that a merchant arriving from the server can be tapped, that the market window opens, or that picking the offered potion and trading sends the right request and puts the potion in the inventory once the server replies. I want an end-to-end test of this merchant trade flow, driven through the real UI, so that regressions in this path are caught.

The existing territory tests enter the territory through TerritoryJobsTests.EnterTerritory, drive objects by sending "OnClick", and use server.Reply and server.Expect to script the fake server. The merchant and secret market flow has no coverage at all. I'll add one fact test in the same style instead of a unit test on SecretmarketDlg alone, because the risk lies in how the pieces connect: the merchant spawning from GS_MERCHANT_SET_NFY, the dialog reading the order sheet, and the make request going out.

For setup I send two notifications together. One is a GS_ITEM_ORDER_SHEET_SECRETE_MARKET_GET_NFY whose order_sheet slots are all filled with empty ItemRecipe objects, because the array probably starts out with null entries that the dialog would trip over. Slot zero holds the potion at level 1 and needs no materials. The other is a GS_MERCHANT_SET_NFY keyed to the user's UID, with an elimination time an hour past PublicMethod.GetServerCurTime(), so the merchant can't expire mid-test. The sheet's cash comes from the current CUser cash, so the notification doesn't change the balance. The reply waits until a MerchantController exists in the scene, which tells me the merchant actually spawned.

Next I click the merchant and assert the SecretmarketDlg is visible. I then click the first child of "RandomMarket/Grid_Goods" and the "RandomMarket/Button_Start" button. These transform paths tie the test to the dialog's prefab layout. That coupling is acceptable because the other tests already drive the UI this way, but I still need to check that the paths match the real prefab.

The key things to pin down concern the request and the result. GS_ITEM_MAKE_REQ has to carry kind Potion, level 1 and group number 1, and isSecret has to be true, since that flag probably separates a market trade from ordinary crafting. After I answer with GS_ITEM_MAKE_ACK for one potion, with cash unchanged and a daily count of 1, the inventory must hold exactly one potion. I gate the reply on that inventory condition and then assert it again directly, so a failure shows up as a clear assertion instead of a timeout.